Our test-cleanup hook that closes windows left open by a test only works when the hook runs on the UI thread. When it runs on another thread, leftover windows are never closed and leak into later tests. Every open window it can reach should be closed, whichever thread the hook runs on.

The After override of the CloseLeftWindows attribute first asks Dispatcher.UIThread.CheckAccess(). Only if that passes does it walk a snapshot of the open collection and close each window. When xUnit calls After from a thread that is not the Avalonia UI thread, the whole loop is skipped. Any window a test forgot to close then stays alive. With the headless test setup, the thread that owns the windows probably isn't always the global UIThread. So a single global check is the wrong question to ask.

I'll flip it around: iterate the snapshot and ask each window whether it can be touched from here, using the window's own CheckAccess(). Then I close the ones that pass. Windows owned by another thread are still left alone, which avoids cross-thread exceptions. Keeping ToList() matters, because closing may modify open during the loop. The Avalonia.Threading import becomes unused and goes away. A test should open a window, skip closing it, and check that it is gone after the hook runs.